The XML wrapper has two sets of navigation methods. FindChild and FirstChild return a new wrapper, while FindChild2, FirstChild2 and NextSibling2 move the current wrapper in place and return a bool. The "2" suffix says nothing about that difference. Readers of the release-parsing loops have to open the wrapper to learn that headerChild turns into each release in turn. The in-place methods should get names that say they move the wrapper. The parsing code that uses them should be updated so its behaviour stays exactly the same.

In this file the release parsing calls xmlWrap.FindChild(RELEASES). It then calls FirstChild2 on the result, which moves that same wrapper onto the first release. After that a do-while advances it with NextSibling2 until the call returns false. The localized-data loop works the same way: it checks localdatachild against null and then steps with NextSibling2. There are two such release loops in this file, and both follow this pattern. A comment already explains that the wrapper "stands for each release in turn", because the method names don't say it.

I'll rename the methods in the wrapper to MoveToChild, MoveToFirstChild and MoveToNextSibling. That lines them up with the existing MoveTo helper they call. I'll leave the bodies alone, so the bool return and the skipping of non-element siblings stay as they are. I considered keeping the old names as aliases. I prefer to update every caller, so nothing keeps using the vague names. FirstChild and FindChild keep their names, since returning a new wrapper is what those names already suggest.

Every call site has to change: the two release loops here, and the loops over BOM, ignore-release, category, learn-object and localized-category data. The comments that name the old methods also need updating so they don't go stale. Because this is only a rename, the existing parsing tests should pass unchanged. A useful test would load a Releases node that has several release children plus a whitespace or comment node. It would check that MoveToFirstChild followed by repeated MoveToNextSibling visits every release exactly once, and returns false on an empty node.